The MDFe QR code URL carries the Base64 signature in its query string with no encoding. When a reader parses it, '+' turns into a space, and '/' and '=' can be misread, so the signature no longer verifies. Separately, the missing-source-file error message shows a literal "\r\n" instead of a line break. Both should produce correct output.

Today, when a certificate serial is given, the URL builder signs the access key with SignWithCertificate and appends the raw Base64 as "&sign=". Base64 can contain '+', '/' and '='. Anyone who reads the query string in the standard way decodes '+' to a space and ends up with an invalid signature. I'll escape the value with Uri.EscapeDataString rather than UrlEncode-style helpers. It percent-encodes all three characters, and a normal query-string decoder reverses it exactly. The existing test pulls the signature straight out of the URL with FromBase64String, so it has to URL-decode first. That test should then still verify the RSA/SHA1 signature against the key, which would catch any leftover encoding mismatch.

The error message for a missing XML source file uses the verbatim-looking escapes "\\r\\n" inside a normal string literal, so the user sees a backslash-r text instead of a newline. I'll change them to real "\r\n". The same message in the sibling file has the same slip, so I'll fix both.